WaitForToast finds the visible toast's label by assigning to a local from inside the predicate it polls, then compares the result with null. That side effect is awkward and easy to break. The wait itself should hand back the label it found, with the failure message unchanged.

Right now WaitForToast declares a null Control, then passes WaitFor a lambda that assigns the matching "YdToastMessage" label of a visible YdToast to that local and returns whether it is non-null. It works, but the predicate mutates outside state, and the later height assertion depends on that mutation having happened on the successful poll. The cleaner form lets WaitFor take a function that returns the found object and return it once it is non-null. The label then comes straight from the wait, and the lambda only does a query.

The call relies on a WaitFor overload that accepts a value-returning function plus a description and returns the value. That still needs a look in this file: if only the bool version exists, I have to add the generic one with the same timeout and failure wording. The query, the "the toast " + message description and the Ui check that label.Height is at least label.Font.Height stay as they are. Existing toast tests should keep passing, and a missing toast should still fail with the same description.